When a new user is saved in frm_Bruker with passwords that do not match, the warning appears, but a new record has already been started and given an ID and number. Correcting the password and saving again should create exactly one user with the expected number.

In the OK handler, a new user (ID = 0) gets rs.AddNew, an ID from LagOgSjekkBID and an Nr from WkrNo before the password check runs. If txtPassord and txtGjentaPassord differ, the handler warns and exits, but rs is still in add mode with those values set. When the user fixes the password and presses OK again, AddNew runs a second time. This probably leaves a stray or half-filled row, and the number may move past the one the user should get. Leaving both password fields empty still passes the check, as it does now.

I could call CancelUpdate before each Exit Sub, but that means remembering to do it for every future early exit. It is simpler to start the new record only after all the checks pass, just before the fields are written, so a rejected save never touches the recordset. A test should create a new user with matching passwords and check that Nr is "02" and that the stored hash is right. It should also try a mismatch first and then check that only one Worker row exists and that it gets the expected number.